Several backing fields behind public properties in this result-screen class have short names, `me` and `mf`, that say nothing about what they hold. Readers have to look at the property to learn what each field is. Rename them so each field's name matches the property it backs. Behaviour must stay exactly as it is.

In this class, `Phase` gets and sets a private field called `me`, which starts at `ResultPhase.FadeIn`. `Z` gets and sets a field called `mf`. Nothing about either name links it to its property. That makes the code harder to search and easy to misread, because `me` looks like a self-reference. Other classes in the project are getting the same treatment, so I will follow the convention they use: each instance field takes the lower-camel form of its property. That gives `phase` and `z`. It is better than turning these into auto-properties, because the `FadeIn` initializer stays explicit and the accessors keep their current form.

The risk is other code in this file that uses `me` or `mf` directly. Those uses need renaming too, and I still need to check for them. I also need to check that no local variable or parameter called `phase` or `z` would now hide the field. No test should change, since these are pure renames. A build plus a check that the result screen still begins in `FadeIn` covers it.